A franchise office's wallet balance does not agree with its monthly settlement. When an order is delivered and reconciled, its COD hold is treated as provisional rather than as posted. Once a settlement is reconciled and invoiced, its lines drop out of the balance altogether. The summary, the wallet list and the withdrawal limit should all show the same balance as the settlement's closing balance, both before and after the month is locked and invoiced. Only genuinely unconfirmed lines, such as a pending delivery fee, should appear as provisional. Offices decide withdrawals based on these figures.

The balance readers in the wallet service sum non-informational entries whose status is Posted, Settled, Withdrawn or Adjusted. The provisional total sums entries in Confirmed. The WalletEntryStatus enum gives Confirmed (3), Reconciled (10) and Invoiced (11) their own values. A confirmed order line therefore never counts toward the balance. It sits in ProvisionalTotal until something moves it to Posted. When a settlement marks its lines Reconciled or then Invoiced, they leave the balance sum entirely. The settlement's closing balance counts them, so the two numbers diverge exactly when the month is closed.

One fix is to add Confirmed, Reconciled and Invoiced to every balance filter. The same status list is already repeated in the byType grouping and in the per-agency Balance query. The wallet list and the withdrawal limit probably have their own copies, and the settlement probably does too. Extending each copy invites the next drift. My approach is to make Confirmed, Reconciled and Invoiced aliases of Posted in the enum. A confirmed order line, or one reconciled or invoiced by its settlement, is then stored and read as posted. Every existing filter counts it with no edits, and the enum comment can state why. Applied is already an alias of Posted, so the pattern is in place.

Aliasing has consequences. Provisional can no longer mean Confirmed, because that is now Posted. The byType Provisional sum, ProvisionalTotal and the comment above them switch to Pending, which is what still-unsettled lines like the delivery fee are. Any switch or pattern match that lists Confirmed alongside Posted, or Reconciled alongside Invoiced, will now fail to compile as a duplicate case. I need to look for those. Enum ToString and Description lookups will report Posted's text ("Đã ghi sổ") for the aliases. That is acceptable, since they are meant to read as posted, but display code needs a look.

Rows already stored with values 3, 10 or 11 no longer map to any name. They will fall out of every sum. They probably need a data migration rewriting them to 4, and I have to check what the project's migrations expect. Filters that test for Confirmed as a distinct state now match every posted line, so any such use needs a check as well.

The test should run through the real endpoints. It can reuse FranchiseLedgerTests.SeedAsync with delivered set to true, so that helper becomes internal instead of private. The test reconciles the order, files and approves a +250,000 adjustment, and then reads three figures: summary Balance, the wallet list entry, and withdrawals MaxWithdrawable. All three should equal 50,000, which is the −200,000 COD hold plus 250,000. ProvisionalTotal should be 5,000 for the still-provisional delivery fee.

Only a past month can be settled, so the test then redates the agency's entries into last month. It generates, publishes, confirms with a staff user holding FranchiseSettlement.Confirm, locks and marks the settlement invoiced. Finally it asserts the settlement's ClosingBalance is 50,000 and that all three wallet figures are still 50,000. That last check pins down the invoiced-lines regression.